Once a looping music track starts through MusicManager.Play, calling Pausa, Riprendi or CambiaTraccia does nothing. Each call is only logged as ignored, so a looping track cannot be paused or changed. The shared action guard should stop blocking other actions once the track is actually playing.

isAzioneInCorso is shared by Play, Pausa, Riprendi and CambiaTraccia. While it is true, every further call is logged and ignored, so each coroutine has to clear it when it finishes. Play's coroutine probably clears it, or marks the track as playing, only when the track reaches its end. A looping source never gets there, so the guard stays set and every later action is blocked. The fix is to call SetIsPlaying(true) right after audioSource.Play(), because at that point Play's job is done. I still need to confirm that SetIsPlaying also clears isAzioneInCorso, and that no later path in the coroutine sets the playing state a second time.

The doc comment on isAzioneInCorso should say that Play's action ends once the track plays. One edge case is the fade-in: the volume is set to 0 after the source starts and then rises over durataFadeIn. With this fix a Pausa can arrive while the fade is still running, so the fade logic needs checking to make sure it tolerates that. A test should play a looping clip, let some time pass, call Pausa, and assert that isPaused is true.